On Mono, reloading the voicemail or call log grid does not behave as it should. After a folder loads, the grid can sit on a row it has not read yet and stay stuck there. Actions that act on the current row then misbehave unless the test or user first selects a row explicitly. Opening a folder should leave the first message selected, so that delete, save and forward act on it straight away.

Right now the load routines for grdCallog and grdVoiceMail keep the grid bound to its table. They call BeginLoadData, fill the table, call EndLoadData, and then refresh the CurrencyManager so Mono's grid picks up the new rows. While the table is filling, Mono's grid moves its position to a row it has not read yet, and the refresh does not get it unstuck. That is why the voicemail test passes an explicit row index 0 to each Act call and ticks the row before forwarding: it is working around a current row that cannot be trusted. My fix is to set DataSource to null before BeginLoadData and rebind with SetDataBinding(table, "") after EndLoadData, so the grid reads the finished table fresh and starts at its first row. I'm not adding a second refresh because the refresh approach is the one that fails.

The call log gets the same treatment, since it has the same pattern. In the test, Act no longer takes the row argument and the Tick before forward goes away. After the delete, the next message should become current. After the save, the inbox should be empty. After switching to Saved, the message should be selected for forward without any explicit tick. That pins down that a freshly opened folder selects its first row. The empty-inbox case probably needs a check that rebinding an empty table doesn't throw.